If a player is holding jump at the moment control is taken away, the character keeps jumping. This happens when a sub menu opens, when control is disabled, or when the player walks into the boss room. The held jump value stays on the motor. Once the gate closes, jump should read as not pressed, so that the character stops jumping during menus and scripted sequences.

Right now `motor.inputJump` is only written inside the branch that checks `PlayerWalkingIntoBossRoom`, `AllowPlayerControl`, `AllowChrControllerInput` and `subMenuVisible`. When any of those conditions fails, the field is left alone, so a true value from the previous frame stays latched. The comment further down says `didJustJump` is set whenever `inputJump` is true, even when that value is held from an earlier frame. So a stale press probably keeps driving jumps while control is blocked.

The simplest fix is an else branch that sets `inputJump` to false. I could instead clear the flag at each place that flips those PlayerScript flags, but there are several such places. Doing it here covers every condition in one spot. The mapping logic for remapped pad buttons and the keyboard stays as it is. A test should hold jump, then open a sub menu or disable control, and check that `inputJump` becomes false. It should also check that jump works normally again once control comes back.